Loading a model file that lacks the steel member drawing setting block corrupts whatever is read after it. A missing block should be skipped cleanly and leave the stream where it was. Separately, asking this setting for an attribute list before any list exists crashes instead of reporting failure.

Right now `Read` calls `ReadString` to check for the "STEELMEMBDRAWSETTING" header. When the header is something else, it returns true to say the block is optional. But the string has already been consumed, so the stream stays past it. The next reader then starts in the wrong place, probably inside its own header. My fix is to save `BaseStream.Position` before the read and restore it on a mismatch. I prefer this to peeking at the bytes, since `ReadString` is length-prefixed and rewinding is simpler. It does assume a seekable stream, which should hold for file-backed readers but is worth checking. A test should write a file without this block and confirm the following section still reads correctly.

`GetAttrList` dereferences `pDataPool.m_pList` without a check. If nothing has been loaded or set up, that field can probably be null. I'll return false in that case, which matches what `GetList` reports when it fails. A test should call `GetAttrList` on an empty pool and expect false, with no exception.